PNG images with more than one byte per pixel decode wrongly whenever a scanline uses the Up, Average or Paeth filter. Pixels pick up garbage or drift, so RGB, RGBA or 16-bit images look corrupted. Grayscale 8-bit images happen to work. Reconstruction should use the pixel directly above in the previous scanline, whatever the image's bit depth and color type.

The unfiltering loop writes reconstructed bytes into the flat `scanlines` buffer. For filter 2 (Up), 3 (Average) and 4 (Paeth) it reaches back to the previous row with `target - width`. But `width` is the pixel count, not the byte length of a row. So the "above" byte is right only when a row is exactly `width` bytes long, which is 8-bit single-channel. In every other format it reads some byte partway back in the current or previous row. The row stride is `bytesPerRow`, and that is the offset the previous-row lookups need. The Paeth upper-left term becomes `target - bytesPerRow - 1`.

I'll leave the `target - 1` left-neighbour terms alone. They hold the filter's current single-byte idea of "left", and correcting that to bytes-per-pixel would be a separate change. I should still check that `bytesPerRow` matches the stride `scanlines` is actually laid out with, including any filter-type byte per row. The first-row branches that skip the previous row stay unchanged. A test should decode small RGB and RGBA images that use Up, Average and Paeth rows and compare them with known pixels. A grayscale 8-bit case guards against regression.